The session endpoints in the Import API controller, and the data-layer methods behind them, are spelled with "Asnc" instead of "Async": GetSessionsAsnc, GetSessionByIdAsnc, DeleteSessionByIdAsnc, and the script-log, import-log, verification-result and Excel-export variants. The misspelling breaks the usual async naming convention, makes the methods harder to find by search, and spreads to every caller. Please correct the spelling throughout, along with the other obvious typos in names nearby. The endpoints should behave exactly as they do now: same permission checks, same results, same error handling.

Each session action in this controller follows the same pattern. It runs a CheckPermission region, calls a matching method on _wSDataAccessLayer, returns BadRequest with ExceptionString if that string is set, and otherwise returns the result. All seven actions and all seven data-layer methods they call end in "Asnc". The typo has spread to callers too. Another partial of WSDataAccessLayer calls GetSessionByIdAsnc when it loads a session, and a comment in GetSessionsAsnc tells readers to get the full exception text from GetSessionByIdAsnc. Nothing is functionally wrong. The names are simply misspelled, and each new caller copies the mistake.

The fix is a plain rename on both sides. I rename the controller actions GetSessionsAsync, GetSessionByIdAsync, DeleteSessionByIdAsync, GetSessionScriptLogsAsync, GetSessionImportLogsAsync, GetSessionVerificationResultsAsync and ExportSessionVerificationResultsToExcelAsync. I rename the WSDataAccessLayer methods to match, and update the internal caller and the comment that points to GetSessionByIdAsync. I also fix similar typos nearby: GetDashoardChartSources becomes GetDashboardChartSources in both the dashboard controller and the data layer, GetCustomerAdsresses becomes GetCustomerAddresses across the geolocation controller interface, controller and contract, and ServerVerion becomes ServerVersion.

I could keep the old names as [Obsolete] wrappers that forward to the new ones. That seems like dead weight here. The data-layer methods are probably called only from inside this project, so the compiler will flag any caller I miss. Wrappers would keep the misspelling searchable and invite more use of it. The one place where old names might matter to outside consumers is HTTP routing, so that is where I look before anything else.

That routing question is the real edge case. ASP.NET Core MVC by default strips a trailing "Async" from action names. It never stripped "Asnc", so after the rename the action name GetSessionsAsync probably becomes GetSessions for routing purposes. If any of these routes use the [action] token, depend on conventional routing, or are targeted by CreatedAtAction or Url.Action with nameof(...), the URL or link generation could change. I need to check the route attributes on these actions and on the controller, and also on GetDashboardChartSources, GetCustomerAddresses and ServerVersion, whose URLs would change directly if they come from the method name. Swagger operation IDs may also come from method names, so generated clients could see new names even when the paths stay the same.

Everything else needs to stay exactly as it is. The parameter lists are unchanged: paging from the query, onlyErrors and sortOnDuration defaulting to false, and id passed straight through. The permission regions, the BadRequest on a non-empty ExceptionString, and the comments on delete rights and on passing paging through for the Excel export also stay put. ExportSessionVerificationResultsToExcelAsnc has to be renamed in the data layer as well, and so do the interfaces or mocks of WSDataAccessLayer and IGeolocationContract that other files implement. A full build will catch any of these I miss.

For tests, I first want the solution to compile with no remaining "Asnc" or other misspelled identifiers. Beyond that, a routing test should call each session endpoint, the dashboard chart-sources endpoint, the customer-addresses endpoint and the server-version endpoint at its current URL, and check that each still resolves and returns the same status codes as before. I should also compare the Swagger document before and after so that any change to paths or operation IDs is deliberate.